Commands that work on views and sheets have no way to report two failure cases: no view is selected when the command runs, and the project has no view sheets. Users should get a clear, localized error message for each case rather than a generic or missing one.

The error code enum in TaldaTix.Models.RevitCommandErrorCode covers several cases. It has empty-selection codes per category, such as SELECT_FLOOR_BEFORE_RUN, SELECT_REBAR_BEFORE_RUN and SELECT_WALL_BEFORE_RUN. It also has "don't have any" codes such as DONT_HAVE_ANY_ELEMENTS. Nothing covers views or view sheets, so a sheet-related command would have to reuse a vaguer code like DONT_HAVE_ANY_ELEMENTS or INVALID_DATA. I am adding two specific values instead, following the existing naming patterns. I place them in alphabetical order, since the enum is already kept sorted.

The language class in TaldaTix.Language has one string property per code with the same name. That suggests messages are looked up by name, so I add matching DONT_HAVE_ANY_VIEW_SHEET and SELECT_VIEW_BEFORE_RUN properties there. The language resource files probably also need entries for every supported language, and I still need to check how the lookup fails when a key is missing. Adding values in the middle of the enum shifts the integer values of later members. That only matters if some code stores or compares the numbers, which I need to check. A test should confirm that every enum member has a matching, non-empty localized string.